When the AC requests a resend for a date range, the cargo/abono marking is too broad. Every tblEncCargosAbonos row sharing a FOL_DOC with a sent row gets ENVIADO = 1, including a cargo that falls outside the requested range. Only the rows actually sent should be marked, so that out-of-range records still go out later.

After sending, the loop over the Cargosabono table runs UPDATE tblEncCargosAbonos SET ENVIADO = 1 filtered only by FOL_DOC. A folio can carry both a 'CAR' and an 'ABO' row, and those can have different dates. When the range sends only the abono, the cargo with the same folio is marked as sent too, so it is never packaged. The fix is to narrow the WHERE clause by also matching COD_CON from the same row. That is the smallest key the loop already has in hand. Switching to a date filter would only repeat the range logic that built the table. I assume COD_CON is among the selected columns of Cargosabono; that still needs a look.

For the test, I extend SolicitudDeLaAC_ReenviaSoloElRango. The fixture needs folio DP11-C1 with an 'ABO' row inside the range and a 'CAR' row outside it. The assertions should show ENVIADO is 1 for the abono and 0 for the cargo. The doc comment should also mention that an out-of-range cargo on the same folio stays unsent.